When VBoxManage writes more output than a pipe can hold, the GUI hangs. It happens with long `list hdds` style output and during clone runs. The child blocks writing while we wait for it to exit. Large outputs should be read fully and shown correctly, and the app should not freeze.

Right now VBoxManageProcess starts the process and, in the synchronous path, calls WaitForExit before handleProcessResult reads StandardError and StandardOutput with ReadToEnd. The asynchronous path also waits for the Exited event before it reads. If the child fills the stdout or stderr pipe buffer, it blocks on write and never exits, so we deadlock. The fix is to begin ReadToEndAsync on both streams immediately after Start, then collect the results in handleProcessResult. Reading both matters, because a full stderr can block just as a full stdout can. Reading them one after the other synchronously would still deadlock if the other stream filled. In the async path, Exited could fire before the reading tasks are assigned, so I hold a lock on this around Start plus startReading, and around the handler.

The test uses a fake VBoxManage that prints 5000 "Location:" lines. It checks that the combo box receives all 5000 entries and that the clone output contains the last line. The `timeout 10` wrapper keeps a regression from hanging the test suite indefinitely.